When a chest award includes a fragment entry with an amount above one, claiming it in the award dialog adds only one fragment to that tank's debris count. The count should rise by the amount the entry's row shows, so players receive what they are promised.

In GetAwardView, claiming rewards goes through each award entry. For a fragment entry it looks up the tank's TankLocalityData and does debrisAmount += 1, as its comment says: one fragment per entry, whatever the amount. That is wrong whenever an entry's amount is more than one. The fix is to add item.amount instead and to update the comment so it says this is the number the row shows. I am not switching to grouping or counting entries per tank. The amount field is what the dialog displays, so it is the right source.

The chest test hid this bug. It compared tank.Count() against debrisAmount per tank, which only holds when every amount is 1. I'll set fragments[0].amount to 2 before opening the dialog and assert tank.Sum(a => a.amount) per tank group. That way an entry with an amount of 2 has to be credited in full. Several entries that map to the same tankKey are still summed correctly.